Several dialogs, including the barcode dialog, declare static readonly models and filters such as TRUE_M and INPUT_TO_STRING_FILTER without ever giving them a value. Anything that reads them gets null, so building the barcode dialog can fail or show a broken expression label. These shared constants should hold their real values as soon as the class is loaded, with nothing depending on setup order.

In BarcodeDialog, TRUE_M and INPUT_TO_STRING_FILTER are static readonly fields with no initializer. Because they are readonly, they can only be assigned at declaration or in a static constructor. A comment in the dialog-building code even says it relies on INPUT_TO_STRING_FILTER "being set before the dialog is built". Nothing guarantees that, so the FilterModel wrapping exprModel can end up with a null filter. The fix that keeps the fields readonly and removes the ordering dependency is to initialize them inline. TRUE_M becomes a ConstModel over Boolean.TRUE and INPUT_TO_STRING_FILTER becomes a new InputToStringFilter. A static constructor would also work, but inline initializers are simpler, and the related dialogs take the same approach. Once the dependency is gone, the stale comment goes too. FALSE_M is still declared without a value, and it still needs a look at whether anything reads it.

The same gap exists in FilterEntDialog, ColWidthSetupDialog, RowHeightDialog, HTabPosDialog, DataSourcePasswdDialog, ChartDataDialog, CondSelModifierDialog and the filter expression components, so they get matching initializers. Where one static uses another, as currentFocusTransferSM does with EMPTY_PROC, declaration order matters. EMPTY_PROC must come first, which it does. A test should build the barcode dialog and check that the label model converts input to a string without a null filter.